The text parameter type has several redundant aliases: pmtText, TParameterType_Text, eTEXT and TEXT. Each import and engine path uses a different one, so text parameters can end up with inconsistent type values. Every plain-text parameter should be created with the one canonical string type.

In this importer, part fields that are not taken as simulation parameters become hidden "*" placeholders, tagged with general fields 101 to 116. Leftover text fields become hidden "Text Field{n}" parameters. Both are created with TParameterType.pmtText, which has value 11. The same meaning is spread across eTEXT (4), TParameterType_Text (12) and TEXT (15). eParameterType_String is the type documented as valid, and TParameterTypeConsts.First points at it. So I am collapsing the enum onto eParameterType_String and removing the aliases. That renumbers the later members, and Last becomes eParameter_NonVisible. Keeping one alias and mapping the others to it would leave the confusion in place.

Because pmtText disappears, both calls here must switch, or the build breaks. The sibling importers, the engine objects and the utils all need the same edit. Other code that persists or compares the raw numeric values still needs a look, because the renumbering shifts everything above 3. A test should check that the placeholder and Text Field parameters come out as eParameterType_String with their hidden flag and general field unchanged.